The icon helpers do needless work and can fail on some image files. Extracting an executable's icon encodes the bitmap to PNG into a stream that nothing reads. Converting an image file to base64 casts the loaded image to a bitmap, which fails for images that are not bitmaps, such as metafiles. The base64 result should be the same, with no wasted encoding and no failing cast.

In ExtractIconFromFilePath the code extracts the associated icon, turns it into a Bitmap, opens a MemoryStream, saves the bitmap into it as PNG, and then ignores the stream and passes the bitmap to ServerUtils.IconToBase64. The stream and the Save call only cost time and memory. I will drop them, along with the System.Drawing.Imaging and System.IO usings that only they needed. I'll also rename base64ImagePath to base64Image, since it holds encoded image data, not a path. The using blocks for the icon and bitmap, the catch that returns an empty string, and the normal return all stay as they are.

In the method that calls Image.FromFile, the result is cast to Bitmap before it reaches IconToBase64. Image.FromFile can return a Metafile, and that cast throws for it. Passing the Image directly avoids the cast. This relies on IconToBase64 accepting an Image. Its parameter is probably typed as Image already, but I still need to check that, and check that it does not depend on Bitmap-only members. A test should check that a PNG file and an executable's icon still encode to the same base64 output as before. It should also check that a metafile such as an .emf or .wmf file now encodes without an InvalidCastException.